Export-BrokerConfiguration accepts a -TargetBrokerVersion that no broker has, such as 99.0, without complaint. It should refuse an unknown target version with a non-terminating InvalidArgument error and produce no output. That way scripts can't quietly save a configuration that cannot be imported.

The test asks for a specific outcome. Export-BrokerConfiguration -TargetBrokerVersion 99.0 must write nothing to the pipeline and must record an error whose FullyQualifiedErrorId starts with Obrotro.XDPowerShell.Broker.InvalidArgument. The test runs under -ErrorAction Continue, so the error has to be non-terminating: WriteError and then return, not a thrown exception. I probably need to check the requested version against the set of broker versions the cmdlet knows how to serialise for. That check goes in the cmdlet's processing, before any export work starts, so that no partial object is emitted.

Keep the check narrow. It should reject only versions outside the known range, so that a missing parameter or a valid version still exports as before. The existing round-trip test through Set-BrokerConfiguration must keep passing. The new test pins down three things: the output count is 0, the error id prefix is exact, and the error is captured in the error variable, not raised as a failure.